The SCP transfer code and the code around it call string and byte helpers with one- or two-letter names such as YB, YE, h, j, t and a. Reading the SCP protocol handling is hard. You cannot tell from a call whether a header line is encoded as UTF-8 or Latin-1. You cannot tell whether a substring helper takes an end index or a length. I want these helpers to have descriptive names everywhere they are used, including the tests, so the protocol code can be reviewed. Behaviour must not change.

The SCP code builds and parses protocol lines through the static helper class CertificateEncoding. When it sends "D…", "E", "T…" and "C…" header lines, it passes them through CertificateEncoding.YB before handing the bytes to L. It copies data chunks with h(buffer, 0, count). It parses incoming "T" and "C"/"D" headers with t, j and a. It turns status messages from the response buffer into text with YE. GetDirectory and the file-name helper below it also slice paths with j and t. None of these names say what they do, so a reader has to jump to the class for every call.

The class comment already shows why this matters. It describes two families of text conversion, a one-byte-per-char ISO-8859-1 pair and a UTF-8 set, and the only way to tell them apart today is memorising letters. For SCP headers that carry file names, the encoding is exactly the thing a reviewer wants to check. So I am renaming the helpers to say what they do: YB becomes ToUtf8Bytes, YE becomes FromUtf8Bytes, the three-argument h becomes CopyBytes, t becomes SubstringFrom, j becomes SubstringRange, and a becomes ParseLong. The Latin-1 pair gets matching names, so the contrast is visible at each call site.

I considered swapping the helpers for framework calls such as string.Substring or a UTF-8 encoder's GetBytes, since most of them look like thin wrappers. I'm not doing that here. Some of them probably differ from the framework in small ways, such as null handling or the Split variant's keep-empty and trim rules. Inlining would turn a pure rename into a behaviour change across many files. Renaming keeps every argument list and call shape identical, so the compiler does the checking.

There are a few traps. h is overloaded. The (byte[], int, int) form copies a slice, while h(int, byte[]) produces an encoded digest, so they must get different names: CopyBytes and Encode. The two-argument s and the four-argument o both become Split overloads, which is fine because their arities differ. j takes a start and an end index, not a length: from "C0644 12 f" with 1 and 5 it yields "0644". I chose SubstringRange rather than anything with "Length" in it so the header parsing, which passes the index of the space as the second argument, still reads correctly. ParseLong keeps its radix parameter, which the C-header size parse sets to 10. Other single-letter members, like responseBuffer.Y/E/K/i, L and sH, live on other types, and I'm leaving them for a separate pass.

Every caller in the project has to move in step: the SFTP session, which uses CopyBytes, SubstringRange, EqualsIgnoreCase, ReadInt32BigEndian and IsNullOrEmpty; the class's own doc comment and internal cross-calls, where ContainsIgnoreCase now calls EqualsIgnoreCase and the Split overloads call each other; and the unit tests. Because the members are internal, any missed call site is a build error rather than a silent change, though I still need to search the rest of the project for stragglers.

The existing helper test should keep exactly its current expectations, only switching to the new names. Split on "a,,b" should keep the empty piece. SplitNonEmpty should trim and drop blanks. SubstringRange("C0644 12 f", 1, 5) should give "0644", SubstringFrom(…, 6) should give "12 f", and ParseLong("ff", 16) should give 255. EqualsIgnoreCase should treat null and "" as unequal, and the digest, hex and big-endian checks should keep their values. If those pass unchanged, the rename has not altered behaviour.